When a user picks a first, second or third nominee name from the nominee combo boxes, the matching nominee relation is often not filled in, even though that nominee exists in the folio details. The relation should appear whenever the chosen or typed name matches a folio nominee. This matters because users otherwise have to re-enter relation data the system already holds.

Right now each nominee lookup builds a filter on clsVariables.tblFolioDetails (NomineeName1, NomineeName2 or NomineeName3) from the combo's SelectedText, then copies NomineeRelation1/2/3 into the relation text box. SelectedText is only the part of the editable text that is highlighted, not the combo's value. So it is usually empty or partial. The filter then rarely matches, and the relation box stays blank. The fix is to read the combo's Text, which holds the whole displayed name whether it came from the list or was typed. The existing Trim and the doubling of single quotes stay as they are. I prefer Text over SelectedItem because the branch handles a name that may have been typed rather than chosen. SelectedItem would be null in that case and would depend on how the items are bound.

The same SelectedText pattern appears in another form's nominee handlers (cboFirstNomineeName, cboSecondNomineeNme, cboThirdNomineeName). I will change all three there as well so both screens behave the same. Names with apostrophes still need the quote escaping. Names with surrounding spaces are trimmed. A test should select a folio nominee from each combo and check that the relation box shows the stored relation. It should also type a name and check that it matches, and check a name containing an apostrophe.